Several actions on this window control do something other than what their names promise. Adding a glossary creates a business domain container. Adding a database asks about unsaved changes and then announces a database was added, although none was. Editing or adding a custom connector announces that the connectors dialog closed. Opening the profile form, showing the relation and constraint buttons or refreshing the steward hub button fires unrelated refresh and visibility notifications. Listeners react to events that never really happened. This control does not support these actions, so each should simply do nothing.

This control implements a wide surface of actions, and many of them are already empty bodies: AddConstraintHandler, AddNewPostIt, EditDisplayOptionsOnERD, Synchronize, OpenStewardHub and others. A handful, though, do something that does not match their names. AddGlossary calls AddContainer(BusinessDomainSupport), the same call as AddBusinessDomain, so asking for a glossary produces a business domain. AddDatabase(bool, DBTreeNode) runs ContinueAfterPossibleChanges and, if the user continues, raises DatabaseAddedEvent, even though the control never adds anything. EditCustomConnectors and AddCustomConnector both raise CustomConnectorsClosedEvent, and they pass null instead of event args. SetBannerFunctionality raises WebDependentButtonsVisibilityEvent. ShowSolmeTraButtons, ShowRelationAndConstraintButtons and RefreshStewardHubButtonVisibility all raise RefreshBarButtonText. OpenProfileForm raises ProfileTableVisibilityEvent and ignores every argument it receives.

The cause is the same in each case. These methods behave as if the action had happened, but this control does not support it. Subscribers to these events then re-read button text, toggle visibility or react to a "database added" or "connectors closed" signal that is not true. The glossary case is worse, because it creates a real container of the wrong kind.

I considered patching each one in place: routing AddGlossary to some glossary support, passing EventArgs.Empty instead of null, or keeping the prompt in AddDatabase. None of that fits, though. This control has no glossary support to route to. An empty-args event is still a false signal. The unsaved-changes prompt in AddDatabase only makes sense if something follows it, and here nothing does. The control already handles its unsupported actions with empty bodies, so making these empty as well is the smallest change and the most consistent one. The parameterless AddDatabase delegates to the two-argument overload, so it becomes a no-op too without being touched.

Some neighbours must stay as they are. AddBusinessDomain, AddDataDomain, AddManualDatabase and AddManualReporting keep adding their containers. EditCustomFields still calls ForceRefreshCustomFieldsControlsOnNextLoading. ShowDocCreator still generates documentation, and SynchronizeSchema still forwards to Synchronize. The other Set...Visibility methods keep raising their own events with the given BoolEventArgs. Only SetBannerFunctionality goes quiet, because it takes no argument and its event was a generic nudge rather than a real visibility state.

After this, DatabaseAddedEvent, CustomConnectorsClosedEvent, WebDependentButtonsVisibilityEvent, ProfileTableVisibilityEvent and RefreshBarButtonText may have no raiser left in this control. That still needs a look. If any of them is now never raised, either the declaration and its subscriptions can go, or the compiler may warn about an unused event. Code that subscribes to them probably expected the old behaviour, for example refreshing bar button text after showing the relation buttons. I need to check whether anything relied on that side effect, and whether ContinueAfterPossibleChanges had callers whose only entry point was AddDatabase.

A test should call AddGlossary and confirm that no business domain container is added. It should call both AddDatabase overloads and confirm that no unsaved-changes prompt appears and DatabaseAddedEvent is not raised. It should also confirm that EditCustomConnectors, AddCustomConnector, SetBannerFunctionality, ShowSolmeTraButtons, ShowRelationAndConstraintButtons, RefreshStewardHubButtonVisibility and OpenProfileForm raise none of their former events. As a guard, it should check that AddBusinessDomain still adds its container and that a Set...Visibility method such as SetAddRelationButtonVisibility still raises its event with the passed value.